In the flatness calibration routine, the local that holds the power-meter reading minus the expected level (ALC level minus attenuation) is named as if it were a raw sensor reading in dBm. It actually holds an error in dB, and that error feeds both the correction and the worst-case delta. The misleading name makes the correction math hard to check and easy to break. The variable should be named for what it holds, with behaviour left exactly as it is.

The loop takes powerMeterMeasurement.MakeMeas() and subtracts (alcLevel_dBm - atten_dB), so the result is the deviation from the expected power. The comment right above it says so, with the example of -8.7 dBm against an expected -8.0 giving -0.7 dB. The variable holding this is still called powerSensor_dBm. Anyone who reads correction_dB = arrayNamePrePostValue[i] - powerSensor_dBm would think an absolute power is being subtracted from a table entry, which looks wrong. The tracking of worstCaseDelta_dB has the same problem.

I plan to rename it to powerError_dB at its declaration and at each use: the assignment, the correction, and the two spots in the worst-case comparison. I am choosing a rename over restructuring or adding a helper because the arithmetic is already right. Only the label lies. This matches the naming style already in use nearby: the unit suffixes on correction_dB and alcLevel_dBm, and renames like the misnamed limits in the card-correction routine. The comments already talk about an "error", so they can stay as they are.

No edge cases change. The sign is preserved, the magnitude comparison is the same, and the -10 dB lower bound and the 10 dB or 16 dB (V band) upper bound on the correction are untouched. I should check that nothing else in the method still refers to the old name. A test only needs to confirm that the written corrections and the logged worst-case delta are the same before and after, for example with a stubbed meter reading of -8.7 dBm, 2.0 dBm ALC and 10 dB attenuation.